When a port's saved format already selects the 115200 baud entry, the communication settings dialog drops that entry if 115200 is not offered for this port. The saved value is then shown as a lower rate. The dialog should show the configured baud rate faithfully.

Right now LoadSettings removes item 7 from cmbBaudRate whenever baudRate115200Visible is false and the combo has more than 7 items. After that it sets SelectedIndex to format & 0x07, clamped to Items.Count - 1. If the saved format's low three bits equal 7, the clamp quietly lands on index 6. The user sees the wrong rate, and saving the dialog would probably write that wrong rate back. The fix is to keep the entry whenever the stored format already uses index 7. The other route the code suggests is to leave the clamp to handle it. That is exactly what causes the silent downgrade, so I'm not relying on it.

Edge cases: with a format index below 7 and no 115200, the entry is still removed as before. The Count > 7 guard stays, so a combo with fewer entries is not touched. A test should load format with low bits 7 and the flag false, then check that index 7 is selected and the item is still present. It should also check that the item is still removed when format uses a lower index. Separately, the master request table's tag picker now shows "..." only on editable rows, which is unrelated.